Several callers cannot use the global score tracker, the per-player score tracker, or the country event arguments. These include the quick-fight and server screens, the campaign map and the end-of-game screen. They call these classes by short names that the classes do not have: C, ddc/ddd/dde/ddf/ddg, E, Initialize and Cancel. They also read a C property on the event arguments. Every class should answer to the names its callers use and behave exactly as its existing readable method does. After an online victory, the end screen must be able to register the device's country and city before it reads their scores.

The global tracker already does the real work through readable methods: RefreshAllCountries, RefreshCountry, GetCityScore, HasCountryScores, HasCityScores, GetCountryScores, GetCityScores, GetCountryScore, EnsureCountry, EnsureCity and AddScore. The player tracker offers GetCountryScore and GetCityScore over its store. CountryEventArgs exposes Country. The callers use a different vocabulary, and that mismatch is the whole problem. Nothing in the score logic itself is wrong.

I could rename every call site, but the callers span many files and other classes in this set already follow the same pattern. The hint text and the panels gain thin members under the names EndGame uses. I will do the same here: each caller-facing name except Cancel and the C property becomes a one-line forward to the existing readable method. That leaves a single implementation, so no behaviour can drift between the two spellings. The overloads of C differ by arity. In the global tracker, C() and C(country) refresh and C(country, city) returns a city score. In the player tracker, C(country) and C(country, city) return scores. Overload resolution keeps them apart, and the two classes never share a receiver.

Initialize(country, city, amount) forwards to AddScore. EndGame calls it with 0 after an online victory. The point is that both entries exist, and are saved, before the results panel reads them. I still need to confirm that AddScore with 0 creates and persists missing entries rather than returning early. If it returns early, Initialize should go through EnsureCountry and EnsureCity instead. Cancel is called when the player leaves the results to play again. As far as I can tell, the requests run in the EO service, which keeps no pending score request this class could withdraw. An empty Cancel is therefore honest, but that claim about EO deserves a second look. The C property on CountryEventArgs simply returns the same country field.

Tests should check several things. Each alias must return the same value as, or have the same effect as, its named counterpart on a seeded tracker. Initialize with 0 must leave existing scores unchanged and create missing country and city entries. Cancel must be callable at any time without throwing or changing state.